Importing a structure where a row's path fills every cell, with no trailing empty cell, fails because walking the path indexes past the end of the list. A row that simply ends should be treated like one that ends in an empty cell, so such imports complete.

Both PfadOeffnen and PfadAnlegen recurse through the path list and treat an empty first element as the stop signal. PfadOeffnen consumes the list as it matches, and PfadAnlegen recurses on the remainder of the path, probably a shrinking slice. A row whose cells are all filled therefore reaches an empty list, and pfad[0] throws instead of returning. The fix is to treat an empty list the same as an empty first cell. In PfadOeffnen that means requiring Count > 0 before the "" test. In PfadAnlegen it means returning currentNode when Count == 0 or the first cell is "". Both conditions need the count check first, so indexing never happens on an empty list.

I keep the existing recursion rather than switching to an index loop, so the rest of the logic stays untouched. The same pattern exists in the other pfadOeffnen/pfadAnlegen copies and the model's PfadOeffnen, and they get the same guard. A test should import a row with no trailing empty cell and check that the nodes are created, marked yellow. It should also check that a row with an empty cell in the middle still ignores the cells after it.